UI tests in this harness are flaky in a cascading way. Once one test leaves background UI work behind, every later test in the run hangs until its start waits time out. Their layout, rendering and animations (such as the splash fade) never run. Each test should get a working UI context of its own no matter what earlier tests left running, so one leak cannot sink the whole suite.

The static setup of StandIn registers a WindowOpenedEvent class handler and clears Scratch, and nothing guards the gap between tests. In that gap no Avalonia locator scope is active and the UI dispatcher is reset. A thread-pool task left by an earlier test, probably the main window's live-status poll going through UIThreadService, can then claim Dispatcher.UIThread and run its UI work inline. The layout pass that triggers creates Avalonia's MediaContext and caches it in the root AvaloniaLocator, bound to a dispatcher nobody pumps. Every later test resolves that stale instance, so nothing renders. Chasing down every leaked poll is fragile, because any future background task could do the same.

Instead I want to make the root locator refuse to produce a MediaContext. MediaContext is internal, so I reach it by reflection: walk `_parentScope` up to the root, get its `_registry`, and register a factory for the type "Avalonia.Media.MediaContext". The factory throws when the current locator is the root, meaning UI work is happening outside any test. Otherwise it returns null, so the test's own scope creates its own MediaContext as before. That last part rests on my reading of how Avalonia falls back when a factory returns null, and I still need to confirm it. The reflection depends on private field names, so an Avalonia upgrade could break it; the null-forgiving lookups will at least fail loudly at startup. A test should run two UI tests in sequence with a background poll surviving the first, and assert that the second still completes its splash fade.